Every surcharge keeps its per-stage loads, elevations and active flags in a list called `Q`. That name says nothing about what the list holds. It is also easy to confuse with the load values and with local variables such as `Qmax` and `Qmin`. I want the per-stage surcharge data exposed under a clear, stage-oriented name that is used the same way across the project. The plotting extents, stage tree text and icons must keep producing exactly the same results.

In this module, when `IncludeStripLoadsB` is set, the code loops over `DS.Surcharges`. For stage `MyN` of each surcharge it reads `qX1`, `qX2`, `qZ1` and `qZ2`, and widens `Pmax`, `Pmin`, `Qmax` and `Qmin` with them. All of it sits inside a Try whose Catch does nothing. Every read goes through the member `Q(MyN)`. Having a member named `Q` feeding locals named `Qmax` and `Qmin` makes the loop harder to read than it should be. The same pattern repeats wherever per-stage surcharge data is used: the extent calculation elsewhere, the design-section stage icons and `Get_SurchargeStageTreeText`. So the fix is to rename the per-stage member to `Stages` on the surcharge type that the design section holds, and update every reader at once. The `Recheck_SurchargeXY` and `Remove_BAD_SurfaceSurcharges` signatures move to `SurchargeCalculations.Surcharge` at the same time.

I am keeping this a pure rename. The locals, the order of the max/min updates and the empty Catch all stay as they are. Wrapping the lookups in a helper like `IsActive`, which clamps the stage index, would change which stage gets read. That is a behavioural change, not a naming one. Anything still using `.Q(` on the design-section surcharges will fail to compile, so the build itself is the first check. A test should pin down that, for a section with several strip surcharges over multiple stages, the computed extents and the ADD/REMOVE tree text match what the code produces today.